The FHWA database import reaches into shared project state (the unit conversion routine, the global load-test record arrays, the global non-helical section list, the 3D project's map reference, and the boring type) by bare names. A reader cannot tell which module owns each one, and if any other module or namespace ever exposes the same name, resolution can become ambiguous or silently bind to the wrong member. Every such reference in the import should name its owning module explicitly. This keeps the import readable and robust while leaving its behaviour exactly as it is. The same treatment is being applied to the other importers and the XML writer.

The import relies on Visual Basic's implicit promotion of module members. It calls ModifyUnitsNew to convert to metres when P3.GeneralInfo.UnitSystem is not 2, and it sets LoadTestRecords and LoadTestRecordsLat to Nothing. It clears NonHelicalSections before importing piles and later passes LoadTestRecords to CleanUpLoadTestNamesWithDefaults. It parses latitude and longitude into Project3D.MapRef, and types each boring in the layer loop as Boring. None of these names says where it lives. The same names are used across several modules, so the import compiles only because no second module currently offers a competing member. One more symbol with the same name, and the build breaks or a reference quietly goes to the wrong place. The boring loop is also awkward: because VB is case-insensitive, the local variable boring is declared with the type Boring, so the variable and its type read as the same name.

I intend to write each reference with its module prefix: ModMain for ModifyUnitsNew and NonHelicalSections, MOD_LoadTest for the two record arrays, MOD_3D_Project for Project3D, and BoringHelpers for the Boring type. I am choosing this over import aliases or renaming. An alias would hide ownership again at the top of the file. Renaming the globals would spread into every module that uses them. Full qualification changes no meaning, and the reader sees the owner at each use site. The other importers and the design-section XML writer are being brought into line in the same pass, so the project follows one convention. Any remaining bare references to these globals elsewhere in this partial module probably need the same look.

Behaviour has to stay the same. The conversion still runs only when the unit system is not 2, and GuessMissingWater still runs before the boring import. The clears still happen before SetProjectInfoFromFHWA. A failed TryParse still writes 0 into Project3D.MapRef rather than into MyI. The layer loop still starts at index 1 and gives an empty boring a layer at its top Z. The prefixes only confirm which member was already being used, so nothing here should change at run time.

A regression check should import a sample FHWA database and confirm several things. The unit conversion fires for a non-metric project, and load-test records from an earlier import are gone. Non-helical sections are rebuilt from scratch, latitude and longitude land in Project3D.MapRef, and every boring ends up with at least layer 1. The build itself is the main guard: it should compile with no ambiguous-name diagnostics.